In the always-color play panel, the preview box in the right column is squeezed to a narrow, tall strip under the start button and bet count. It probably runs into the number rows and does not keep the size it was built with. The preview should sit below the right column at its built size, clear of the rows.

Right now `AlwaysColorPlayLayout` stacks every right-column control (`nAstControls[2]`) at x = 400, y = 29 + i * 28, with a width of 120. The third entry, the preview, is the one exception: it gets a height of 220 instead of 24. So the preview becomes a 120-wide column that starts at y = 85 and drops well down the panel. Its built width is lost, and it probably overlaps the ends of the number rows. The summary comment above the method also describes the preview as just another item in the right column.

I'll keep the start button and count at their slots, at 120 by 24. For index 2 I'll place the preview separately at (300, 200) with its built size of 238 by 96, which puts it below the right column and past where the rows end. I could shrink it into the 120-wide slot instead, but that would make it hard to read. I'll update the doc comment to say the preview sits under the right column. The layout tests should include the third right-column control in their expected names, such as `lblOfflineBetrecord` and `rtbParlayNumber`. That way the preview's new place gets checked in the 五星 and 大小單雙 layouts too, not only in 後三.